Sending a project builds the switch, Session Manager and CMS tables, but the customer portal database on the machine (MariaDB) is left untouched. Today someone has to fill the portal separately with the organization, the location, the stations and agents, and the VDNs. Sending should fill it too, from the same agency data, so the portal matches what was just provisioned. The tests should check that the portal ends up with exactly those rows after a send. They should also use the real portal schema rather than hand-written table definitions, which could drift from it.

The send path in the web-service parser creates tables for each device in turn and ends with the CMS parser's CreateTables. Nothing after that writes to the customer portal. The only place the portal appears is the scrub path, which empties its five tables: orgastruktur, standort, stammdaten, berechtigungen and vdn. So after a send, the portal shows whatever it held before. The fix is one more step after the CMS step: a customer-portal parser built from the agency, the AuraDevice.CP device, the results location and the background worker, whose CreateTables fills those tables. I still need to check how that parser reads the agency and how it handles a portal that already has rows.

On the test side, ScrubEmptiesCustomerPortalTables creates the tables itself with CREATE TABLE IF NOT EXISTS and column types guessed inline. That was tolerable while only the scrub touched the portal. Now that the product writes real rows, a schema made up in the test could accept data the real one rejects, or the reverse. So I want one helper, Portal(), that runs the schema file custportal.sql from the test's base directory (the comment says it ships to out/) and returns the connection object. Both the scrub test and the send test use it. The five table names turn into one PORTAL_TABLES array, because both tests loop over the same set.

The portal is a real database on the machine and it persists between tests. If the scrub test runs before the send test, it leaves the tables empty. But the send test must not depend on that order, and rows from an earlier run would break exact-match assertions. So SendCreatesProjectTablesAndKeepsJson empties every portal table before it opens and sends. It calls the connection's existing table-clearing method. That method's name is spelled SrubTable, and the oddity is unclear, but it is what the class exposes.

To check the contents I add PortalRows. It opens a MySqlConnection with the connection string of a fresh MySQLConnect, selects every column, and joins each row's values with '|'. Compared with per-column queries, one string per row keeps the expected values readable and shows the whole row when an assertion fails. There are two edge cases. The select has no ORDER BY, so it leans on the rows coming back in the order they were inserted, which the comment states as the assumption. And reader.GetString is called on every column, so a NULL would throw. The expected office voicemail row has an empty first name, and the agent rows have an empty email, so the parser has to write empty strings there and not NULLs. The test pins that down.

The assertions cover what the send fills from the CSV fixture and the project. Orgastruktur gets one row, P100|Lakeside Agency|5551230000. Standort gets B7|Lakeside Agency|555|DC East. Vdn gets 5551230100|1|1|Main VDN. Stammdaten gets four rows in order: the two station users with their emails and templates J179_BA and J179, then the two agents Jane Doe and Rick Roe on extensions 3001 and 3002 with template J179CC. Every row has type P. Berechtigungen is emptied beforehand but is not asserted, so its contents after a send are left open for now.

The scrub test keeps its inserts and its check that every table counts zero afterward. Only the table creation moves into Portal() and the loop moves onto PORTAL_TABLES. This should leave what the scrub test checks unchanged while it runs against the shipped schema. The existing send assertions on switch stations and SIP users stay where they are, after the new portal checks.